The Connection view models do not compile against the current Prism and StatemachinePresentation packages. This file names the Prism container namespace with the wrong casing (Prism.IoC instead of Prism.Ioc). It also imports a StatemachinePresentation extensions namespace the build no longer needs. The project must build cleanly again.

This file includes using Prism.IoC. The Prism container namespace is Prism.Ioc, and C# namespace lookup is case-sensitive, so that using directive probably fails to resolve. The container types it was meant to supply are then missing as well. The file also imports CyveZo.Fuse2.StatemachinePresentation.Extentions. Nothing in the file seems to depend on it anymore, and if that namespace no longer exists it breaks the build too. Either way, keeping it adds noise, so I drop it rather than chase where its members went.

The same wrong Prism casing appears in several sibling view models, so I fix all of them together. Those siblings also have other cleanups that are not in this file: dead RuntimeResources usings, fully qualified BaseViewModel references, and calling GetValueAs as an extension method. No behaviour changes here, so there is nothing new to test. The check is that the project compiles and the existing view model tests still pass.